The enemies' idle check is broken. Each controller decides whether the enemy is standing still with a "direction" vector, but that vector is built from the enemy's world position scaled by time and speed. So it is almost never zero, and the idle pose and related checks fire only at the world origin. The wanted behaviour is that direction is zero exactly when the enemy has not moved on the ground since the last physics step.

In EnemyController2's FixedUpdate, direction is currently position.x and position.z each multiplied by Time.deltaTime and speed, with y zeroed. Later, the check against Vector3.zero gates the idle branch together with attacktimer and dashtime. The existing comment admits the vector is zero only when both coordinates or the speed term are zero. That is a position, not a movement, so a stationary enemy anywhere but the origin never counts as idle. The fix is to remember the previous position in a private field and take the ground-plane difference each step, then store the current position for the next step. I prefer a stored delta over reading a Rigidbody velocity because I am not sure every enemy has one, and the transform is what the rest of this method already uses.

One edge case is the first step. lastposition starts at zero, so the first delta is simply the spawn position. That is harmless. Comparing against Vector3.zero is approximate (Unity's == treats vectors within about 1e-5 as equal), so only jitter above that still counts as motion; probably acceptable. The same pattern applies to the sibling controllers. A test should place a still enemy away from the origin and expect the idle path on its second step.